When OCI interactive token login runs where no browser can be launched, getting an access token should fail promptly with the underlying launch error. It should not sit waiting for a browser sign-in that can never happen. A regression test should pin this behaviour down.

Interactive OCI auth (OracleTokenAuth.OciInteractive) probably starts a browser and then waits for the redirect callback. If launching the browser throws, the danger is that the provider swallows the error, or keeps listening anyway, so GetAccessToken hangs. Only a test is being added here. Whether the provider already fails fast needs a look, and if it doesn't, the launch failure has to be propagated rather than left to a wait.

The test builds a connection the same way the neighbouring tests do, using TokenConnection with an OciTokenAuthentication and m_config. It sets the interactive mode and uses EnvScope to point PATH at m_dir, where there is no browser launcher. GetAccessToken runs inside Task.Run and is awaited with a 20-second bound, so a hang turns into a test failure instead of a stuck test run. The assertions are that Wait throws AggregateException and that the inner exception is the Win32Exception from process start, not a timeout or a generic wrapper.